The form that schedules monitoring devices still refers to its checkable combo box as IXTATIX.Common.BaseCheckComboBox. The shared base controls are being consolidated under the IXTATIX.WinUI namespace, so this form must point there too. Otherwise it stays tied to the old location and may stop compiling.

In this form, the private field cmb and the public CmcodeCombo property are both typed as IXTATIX.Common.BaseCheckComboBox. The property's getter also creates the control lazily from that type when cmb is null. The other designer files being reworked now refer to IXTATIX.WinUI.BaseButton, BaseLabel, BaseCheckTextBox and so on. Before, they used IXTATIX.Common, IXTATIX.BaseControl or IXTATIX.WinUI.ControlLibrary. So the base controls probably live under one namespace now, and this form has to follow.

I will change all three spots to the fully qualified IXTATIX.WinUI.BaseCheckComboBox: the field, the property type and the constructor call. That keeps the explicit style the file already uses, and I won't add a using directive. The form sits in IXTATIX.WinUI.WinFrm, so the short name might resolve on its own. Still, the full name is less ambiguous. CmcodeCombo is public, so any callers that rely on the Common type need a check. The test is that the project builds and the combo still loads its device list.